When I drag the right or bottom edge of a slot in the layout panel, the edge stops in the wrong place. The right edge's limit follows the panel's cell height, and the bottom edge's limit follows its cell width. On any panel whose cells are not square, a slot either cannot be stretched to the full width or height, or it can be pushed past the panel's edge. Each drag should stop exactly at its own panel boundary: horizontal drags at the width, vertical drags at the height.

In the right-edge drag branch, the code checks whether _rightEdge plus the horizontal delta ((x \ _scaleX2) - _lastDragX) stays below _cellHeights2(panel) * _scaleX(panel) - 1. If it goes past, it snaps _rightEdge to _cellHeights2(panel) * _scaleX(panel). The bottom-edge branch mirrors this, checking _bottomEdge against _cellWidths2(panel) * _scaleY(panel). So each axis is limited by the other dimension, multiplied by its own axis's scale. That mismatch explains the symptom: the bug only shows when width and height differ, which is probably why it went unnoticed on square cells.

The fix is to swap the dimension arrays and keep everything else as is. The horizontal check and snap use _cellWidths2 with _scaleX, and the vertical ones use _cellHeights2 with _scaleY. The scale factors are already paired with the right axis, so I leave them alone. I also keep the strict "< ... - 1" comparison and the snap-to-full-extent else branch as they are, because changing those would alter behaviour beyond this bug. The _boolRowValuesG reset and the _lastDragX/_lastDragY updates stay the same too. The same width/height confusion may exist in other drag handlers or in code that reads these edges, such as left/top edges or drawing, so that still needs a look.

A test should use a non-square panel, for example with width greater than height. It should drag the right edge far past the boundary and check that _rightEdge ends at _cellWidths2 * _scaleX. It should then do the same for the bottom edge against _cellHeights2 * _scaleY. A small drag that stays inside the bounds should still move the edge by exactly the delta.